The firmware-upgrade loop opens each management processor into a variable with the opaque name x1. Across the project, other variables have misleading names, such as snmpCommunity for what is really the initial password, and there are typos such as sufixBox. These names make the code harder to read and maintain. They should say what the values hold, with behaviour left exactly as it is.

In the upgrade routine, each list row is opened with a using block over a RemoteXML built from SubItems 0, 4 and 5. It then branches on pType to call UpdateFirmware with the matching image, count and delay. The connection variable is called x1, which says nothing. Sibling code is also being renamed: rrs there becomes remote, and obj becomes objectDN. I want the same name here so all call sites read alike. This is a pure rename within the using scope. The constructor arguments, the pType comparisons and their exact-case behaviour, and the 200/350/350/300 delays all stay as they are. The existing comments about the six-subitem requirement and about case-sensitive matching still hold.

I am choosing not to restructure the pType branching or fix the casing quirk at the same time, because mixing behaviour changes into a naming pass would hide them. To check the result, the project must build with no remaining references to x1. A test should confirm that each processor type still reaches UpdateFirmware with the same image and delay as before.